The power-up challenge ("collect one power-up N times") reports the wrong count when two power-up scores tie for the highest. For example, with Iman and Turbo at 5 and Doble at 1, the challenge shows 1 instead of 5. A tied top count should still count, and the challenge should complete.

Today Checar1PwrUp picks the highest of ScoreIman, ScoreTurbo, ScoreEscudo and ScoreDoble using strict greater-than checks. Each branch requires one score to beat all three others outright. When the top value is shared, no branch matches and the code falls through to ScoreDoble. Its own summary comment admits that ScoreDoble is not always the highest. So a player with 5 Iman and 5 Turbo is credited with 1, and the challenge never completes. I'll make each comparison greater-or-equal. With the branches tested in order, a tie resolves to the first matching score, which is equal to the maximum anyway. A Math.Max chain would also work, but the smaller edit keeps the existing shape. The doc comment needs rewriting to match.

The test should set up level 1 with a "UnPwrUp" challenge of quantity 5. It should give Iman and Turbo 5 each and Doble 1, then run one frame. It should assert that CadenaReto[1] reads "5/5" and that set_challenge_done(1) was called. Building the level in the test may hit a null Curvo when CaminoCurvo is false, so that branch probably needs a null check.